The SK VAT return tests repeat the same long setup in every test. Each one creates a template, opens the parameters form, clicks generate, feeds in the procedure's row and opens the detail form. Each also clears old output by hand, prints and checks the missing-PDF-viewer message, or answers the save dialog and polls for the XML. The CZ and control-statement tests carry their own copies of the same steps. The SK tests should be short statements of what each return prints or writes, sharing one way of doing these steps with the other VAT tests, so that a fix to any step applies everywhere.

Today every SK VAT test drives the whole flow itself. It calls Template, then OpenVatReturnParameters, then Run with "click active CALLAZA_BGZ", asserts (in all but OlderVatReturnsWriteTheirXml) the "sp_CALLAZA_LV_… does not exist" message, passes a Row through Give into callaza_i_dtResultDPH, and opens the detail form with Open. Printing means clearing the output folder by hand, running the choices plus CALLAZA_BNH, asserting "Program na zobrazenie PDF (Adobe Reader) sa nenašiel.", and reading the single matching .fdf. Writing XML means building a path under callaza_i_sDir, calling AnswerFileDialog and Run, then WaitForFile. The CZ tests and the control-statement tests each have a near copy of this, including their own wait loops.

The shared test base is gaining helpers for these steps. OutputDir takes an optional template and deletes that template's earlier files, those starting with "template_" or "CALLAZA_template". WaitForFile accepts a wildcard name and an optional end tag it waits for. The CZ file already moves to OpenVatReturn and Save. So in this file I replace the open sequence with OpenVatReturn(template, country, formName, row, out output, extra commands), the print sequence with Print(template, commands, fdf pattern), and the XML sequence with Save(form, file name, commands). I am not keeping per-file helpers, because that is exactly the duplication the other files are dropping.

A few details need care. In VatSkOpenReturn25 the conversion flag used to put "click active CALLAZA_HPCM" before the BGZ click. I pass it as OpenVatReturn's trailing argument, and I still need to check that the helper runs it before BGZ, not after. OpenVatReturn returns the base CALLAZA_Form, so I cast it to CALLAZA_FDDPH25 for callers that read its items. Where the old test ignored Run's output, as in OlderVatReturnsWriteTheirXml, I discard it with out _. The missing-procedure assertion stays in the tests, since the message pattern depends on the procedure name.

OutputDir(template) does not cover every cleanup. In OlderVatReturnsArePrintedThroughTheirTemplates the confirmation files are named "dph20*_Potvrdenie_*", and they can come from another template than the one under test. So I keep that one explicit delete loop and drop only the template-prefixed part. In the 2025 test the confirmation is "dph2025sk_1_Potvrdenie_*", which starts with the template, so OutputDir already clears it. I also keep the first BNH click without choices on a plain Run, because it checks a different message ("Vyberte, kto podáva priznanie.") and prints nothing.

Print probably asserts the missing-viewer message and returns the FDF text. I need to make sure it still fails if the message or the single .fdf is missing, or the tests would quietly lose a check. Save probably answers the file dialog with a path in callaza_i_sDir and waits for the file. For SK returns I pass no end tag, which matches the old WaitForFile behaviour. After this, nothing in the file uses Thread, so the System.Threading using goes. System.IO and Linq stay for File, Directory and Single.

The tests themselves should keep asserting the same things. The FDF fields (R01, R02, R32, R35, ECN), the field for each template, and that no bracketed placeholders remain. The XML values and header, and the encoding declaration and dokument body for the older returns. The one existing confirmation PDF. Every template in the InlineData rows should still open through its own form name and procedure, so the refactor is checked by the same expectations it had before.